When two shakers point at the same transform, disabling the one that never got to start still removes the target from the shared list. It also resets the target's position, which cuts off the shake the other component is running. Only the shaker that actually claimed the target should release it on disable.

Right now OnEnable returns early if the static targets list already contains the target. That means a second MGAnimShake on the same transform never adds it and never starts DelayMove. OnDisable, though, only checks whether targets contains the target. So when that idle second shaker gets disabled, it removes the target, stops its own coroutines and runs the reset that puts the target back at its rest position. That pulls the target out from under the shaker that really owns it, and a third shaker could then claim it while the first is still moving it. The list is keyed by Transform, not by owner, so asking the list whether "I" hold the target can't answer the question.

I'll give each instance a flag that is set only when it adds the target in OnEnable. OnDisable then checks and clears that flag, not list membership. Clearing it makes repeated disables harmless. A test should enable two shakers on one target, disable the non-owner, and check that the target stays in targets and keeps shaking. Disabling the owner should then free it.